The host's touch commands (press, release, click) find their target by name with a plain lookup, so they can only reach the first active object of that name. In list popups every cell shares one name, and so does each cell's level-up button. A script or test cannot tap the second sidekick or hamster cell at all. I want a way to name the N-th active object of a name, counted from 1 in the order `show` lists them, so that menu lists can be driven and tested cell by cell.

Today `Touch` resolves its target with `GameObject.Find(name)`. That returns one active object and offers no way to pick among objects that share a name. The cloned list cells ("SideKickCell(Clone)", and soon "HamsterCell(Clone)") all have the same name, and so do their "btn_levelUp" children. So the second or third entry cannot be reached. The hamster list popup is being built with the same cell layout as the sidekick list, so the need grows.

I will add a suffix form, NAME#N. I split on the last '#' and parse what follows with NumberStyles.None, which rejects signs, spaces and so on. If the parse fails, or N is below 1, I fall back to a plain `GameObject.Find` on the whole string, so ordinary names and names that merely contain '#' still work as before. Otherwise I walk `EngineLoop.RootObjects()` depth-first, skipping inactive subtrees, and collect the matches. This is probably the same order `show` prints, but that needs checking. N past the count returns null, and Touch then reports "no active object". I make the lookup public so test helpers can use the same resolution rather than copy it.

Tests should pin down the following. A click on "SideKickCell(Clone)#2" opens the second sidekick's upgrade popup, and "btn_levelUp#2" levels that entry. An inactive object is never counted. A name without a valid suffix still resolves as a plain name.